The cutscene scripts no longer build: every place that pauses or resumes music or fetches a cutscene sound effect through the sound manager singleton fails to resolve it, now that the sound manager type probably lives in a namespace of its own named SoundManager. Cutscenes should compile again and still pause music, play their sound and resume music exactly as before.

Each cutscene class sits in namespace Zenmetor.ContractKiller3 and reaches the audio system as SoundManager.Instance: PauseSoundSystem(0.5f, ...) when pauseMusicOnCutscene is set, and GetEffectInstance(soundId) followed by Play() when a soundId is given; only this file and one sibling also call ResumeSoundSystem(0.5f, ...), here in the onComplete handler. In this file the resume runs whether or not music was paused, and the comment says that is deliberate. Now that SoundManager is probably also a namespace name, the bare identifier binds to the namespace, which has no Instance member, so the calls break. I'll write the fully qualified SoundManager.SoundManager.Instance at every call site, across this file and the sibling cutscene classes.

A file-level using alias would also work, but it adds a second name for the same type in each file. An explicit qualification keeps each call readable where it stands. It only holds if nothing under Zenmetor or Zenmetor.ContractKiller3 is itself called SoundManager, which still needs a look. AudioType is left as is, so I should also confirm it still resolves. Behaviour does not change, so the check is that the project builds. After that, a cutscene with pauseMusicOnCutscene and a soundId set should pause the music, play the effect, and resume the music when it completes.